Two gaps in the view tests. The home-screen test for a new player expects the "Daily Puzzle" label and the daily button, but it relies on the game's bundled daily start date, so whether today has a puzzle depends on the calendar and the test can break as time passes. It should give the player a daily start date a few days back so the result holds on any day. Also, nothing checks that "How to play" in Settings and the Help button on the board open their dialogs.

The first view test starts the game on a brand-new data folder and asserts HintCount="3", DailyExercise="Daily Puzzle" and btn_DailyLevel. Whether the daily label shows probably depends on how many whole days have passed since gameparams dp_begin, and on levels_daily having an entry for that day. On a new folder that date comes from the bundled resource, so the outcome drifts with the real calendar. The daily tests already compute today's key the same fragile way, from the bundled dp_begin.

Instead of editing the bundled date, which would only push the problem forward, I save a gameparams category in the test's data folder whose dp_begin is a few days back, through the existing HostRun.DataDir helper. The "done today" case gets the same saved gameparams next to its ay_item_recorder and apprecorder entries, so both halves of the test see the same daily setup. The daily tests should use the same pinned date and the matching day count to pick today's puzzle, so the key they solve is the key the game shows. Tests that never touch the daily puzzle can keep a plain new data folder.

The new test walks a fresh player through Settings → How to play → close → out of Settings, then the main level, Item0 twice to reach the board, then Help. Play returns the start screen first, so s[2] is the screen after btn_HTPSetting and s[8] is the screen after btn_Help. I pin each dialog by its view type and name together with its title text: HowToPlayDialog with "HOW TO PLAY", and HelpDialog with "STUCK?". That shows the right dialog opened, not just some dialog.